Physics raycasts across the project pass raw layer-mask integers, such as 256, 272 or 33611520, or long chains of shifted bits. Nobody can tell which layers a probe or shot hits without working out the bits, and the same masks are copied between scripts. The masks should be named in one shared place, so intent is clear and the copies cannot drift apart.

In the waypoint repositioning script, three downward ground probes each pass 256, which a comment explains is layer 8 alone. Two of them snap crowd points to the ground hit, with height 0 on a miss. The third moves a branch onto the hit point plus yFromFloor. Other scripts use the same ground mask as 256 or as 1 << 8. Several shooting scripts hand-build what is probably the same enemy-shot mask, sometimes as a shifted-bit chain and sometimes as a decimal literal. I want a single enum-style set of named masks and each call site cast to int. I prefer that to a per-script constant, which would just move the duplication. I also prefer it to runtime LayerMask.GetMask lookups, which depend on layer-name strings and would change how each mask is built.

The main risk is a named value that doesn't match the literal it replaces. Here Ground has to equal exactly 256. For the others, the literals 33611520 and 33609472 need checking against the bit chains before they are grouped under EnemyShot or PlayerShot. A test should assert each enum member's integer value against the old literal, so behaviour stays identical.